In the view model code that works out tee booking prices for group members, the option price and option discount sums are held in variables called temp1 and temp2. Both the combo branch and the non-combo branch use these names, and a nearby comment refers to temp1 as well. The names say nothing about what the values are, so the price arithmetic is hard to read and review. I want these values named for what they hold, with the comment kept in step, and no change to any computed price, discount or loyalty total.

Right now each group member's pricing runs through one of two branches. In the combo branch, every combo item adds its UnitListPrice plus its selected option prices times Quantity to subTotal. That subTotal is folded into defaultTeeBookingPrice. Then temp1 is set to the sum of Price over all SelectedOptions across ComboOrderDetails, and temp2 to the sum of Discount. The member's UnitListPrice becomes the sum of the items' UnitListPrice plus temp1, and DiscountAmount becomes the sum of the items' DiscountAmount plus temp2. The non-combo branch does the same on TeeTimeInventory directly, using its own SelectedOptions, UnitListPrice and DiscountAmount.

The problem is only readability. temp1 and temp2 look like scratch values, but they are meaningful quantities: the total option price and the total option discount. A reader has to work out each initialiser to learn that. It is also easy to mix the two up when they are added to UnitListPrice and DiscountAmount. The comment above the combo subTotal line explains why the booking total and the member's list price can differ when quantity is above 1, and it points at "temp1 below", which tells the reader nothing.

I'll rename temp1 to optionsPrice and temp2 to optionsDiscount in both branches. These names match the Price and Discount properties being summed and the member fields they feed. I could pull the repeated SelectMany chain into a helper, or merge the two branches' option handling. But that changes the code's shape and is riskier than this task needs. A rename inside each block touches nothing the compiler would treat differently.

Scope is easy to check. Each pair of variables is declared with var inside its own branch block, so the same names can be used in both branches without a clash. The names are only read on the two lines right after each declaration. The null-conditional chains and the ?? 0.0m fallbacks stay exactly as they are, so optionsPrice and optionsDiscount still fall back to zero when a link those chains null-check is null, though the lines after them read TeeTimeInventory directly. The existing comment still holds: Sum over nullable decimals ignores nulls, so a missing Price or Discount adds nothing. I should check that no other local in these blocks is already called optionsPrice or optionsDiscount, and search the file for any other temp1 or temp2 mentions.

The only other edit is the comment that names temp1. It needs to say optionsPrice so it still points at the right variable. The comment's warning stays true after the rename: subTotal multiplies option prices by Quantity, while optionsPrice adds each option once. So the booking total and the member's list price can still differ when quantity is above 1. The rename does not fix that, and whether to align the two totals should be decided separately.

No new test is needed for behaviour, since none changes. Still, the existing pricing tests should pass unchanged. If there are none, one for each branch would be worth adding. It should check that a member's UnitListPrice equals the base list price plus the summed option prices, and DiscountAmount equals the base discount plus the summed option discounts. It should include an option with a null Price or Discount to confirm it counts as zero. A case with quantity above 1 would record the current gap between defaultTeeBookingPrice and the member's UnitListPrice, so any later change to that logic is made on purpose.